The uploader in PrineLia.GlobalData no longer builds against the reorganized BrameVan libraries. The short reference `Common.Utils.CompressionHelper` no longer resolves to the right class, and the file type for configuration uploads is now called `FileTypes.Configuration`. Config and log uploads need to compile again and reach the server exactly as they did before.

This code compresses the config files, sets the upload's file type and sends it. For log uploads it sends an empty timestamp and compresses the in-memory or on-disk logs. The compression call is written as `Common.Utils.CompressionHelper`, which only resolved through the surrounding namespaces. After the BrameVan namespace reshuffle that short name is probably ambiguous or simply wrong. The enum member `Config` also no longer exists and has become `Configuration`. I don't want to add another using directive, because that could bring in further name clashes. Fully qualifying the call as `BrameVan.Common.Utils.CompressionHelper` is explicit, and it matches what I'm doing in the log backup code in PrineLia.Utils.

The behaviour has to stay the same: the same compressed bytes, the config timestamp taken from the options' last-modified ticks, and an empty timestamp on log uploads. The server mapping for the renamed enum value still needs a check. A test should unzip the body posted to the log upload endpoint with `CompressionHelper` and confirm that the logged lines are there. It should also check that nothing is sent without a session and that the logs are kept in that case. A config upload test should pin the file type.